The player object's input handling reads the input helper's button array with bare numbers such as 0 through 7. Nobody can tell from the code which index means up, down, left, right or which fire button. The same magic indices are scattered through the board screen, title menu and main loop. Anyone remapping controls or reading the code has to guess. Every button check should say which button it means, by name, without changing how any control behaves.

Today the player update checks inputHelper.button[0] and [1] for vertical movement, [2] and [3] for horizontal movement, and [5], [4], [6], [7] for firing B, A, X and Y in that priority order. The comments explain the satellite easing and the firing order, but the indices themselves say nothing. The same numbers show up elsewhere. The board and title screens use 2 and 3 for left and right. The pause menu in Main uses 0 and 1 for up and down. 4 is used for confirm and 8 for start. From this usage I infer that index 0 is up, 1 down, 2 left, 3 right, 4 through 7 are fire buttons one to four, and 8 is start.

I'll put named constants on InputHelper itself: UP, DOWN, LEFT, RIGHT, FIREBUTTON1 to FIREBUTTON4 and STARTBUTTON. Each one must equal the index it replaces. An enum is the other option, but the arrays are indexed by integer, and an enum would force casts at every call site. Plain int constants drop straight in. In this file each number maps across one to one. Fire 2 stays first, so B still wins over A, X and Y. Nothing about movement, the satY and satX clamps, or bullet creation changes.

I also have to update the board, title and Main call sites, including the comments that say "button 4 or 8". Otherwise the magic numbers survive next to the names. The risk is a swapped constant, for example UP and DOWN reversed. A test should check each constant's value against the order that InputHelper.update fills the array, which still needs a look. It should then check that holding each direction moves the player the right way, and that pressing several fire buttons at once still picks B.